"Удалить страницу" only works right when a page node itself is selected. When the command is used from the Страницы branch, or from a key or vector under a page, it goes wrong instead of removing that page. The command should remove the page the selection refers to. From the branch it should remove its only page, and from a key or vector it should remove the page that owns it.

DeleteCurrentPage takes treeViewExplor.SelectedNode for every step. It removes ProjectXml.Pages at that node's Index, closes the document named by its Text, and removes that node from the Страницы branch, Nodes[0].Nodes[2]. If the selection is the branch (level 1), the index and text belong to the branch. If it is a key or vector (level 3), they belong to the key: the wrong model entry goes, no page document closes, and the tree removal takes the key node out of the tree. I will resolve a page node first. At level 1 I use FirstNode, which is the only page when the branch offers the command. At level 3 I use Parent. I then use that node for all three steps, keeping their order.

The test adds a second page and a key "Кнопка F1" on it. Deleting from the key should leave only "Страница 1". Deleting from the branch should then leave no pages, no page nodes and no "Страница 1" document.